The settings dialog code is hard to follow because its local variables have names that say nothing: read and read2, text and text2, index and index2 in the load handler, and num and text in the screenshot-folder picker. Anyone checking how option_06, option_00 or the music and sound volumes are loaded, or how a chosen folder is made relative to the program folder, has to work out what each one holds. Please give these locals descriptive names and keep the comments in line with them. Nothing the dialog does should change.

FrmSettings_Load reads four keys from the Options section of uiCommonIni into locals named read, read2, text and text2. The first two drive the radio pairs through the chained assignment, where only a stored "1" picks largeWnd or btnFullScr. The second two are parsed with int.TryParse into index and index2. A failed parse resets the string to "0", the bars take the parsed values, and the mute boxes are checked when the string is exactly "0". Then CapPath from configIni is read into screenshot_folder, and an empty value falls back to "ScreenShot". In the folder-browse handler, num holds the position of the last directory separator in BaseDirectory, and text is the part before it.

None of these names tells a reader what the value is. "index" is the worst, because it is a volume, not a position. The snake_case screenshot_folder also stands out beside the camelCase locals elsewhere. What is needed is plain renaming. I will use resolution and windowMode for option_06 and option_00, musicText and soundText for the raw strings, musicVolume and soundVolume for the parsed ints, screenshotFolder for CapPath, and separatorIndex and programFolder in the browse handler.

I considered doing more while I am in here. I could fold the two parse blocks into a helper, or test the parsed volume instead of the text for the mute decision. I am not doing either. The comments record that the test is on the text on purpose, so a stored "00" leaves the bar at 0 without checking mute, and changing that would alter behaviour. A helper would also change control flow in a task that is only about readability. Every expression therefore stays exactly as it is, with only the identifiers swapped.

The comments mention the old names, so they change with the code. The one about a failed parse leaving "index at 0 and text at "0"" becomes a statement about the volume and its text. The comment on the separator example names separatorIndex and programFolder and keeps the C:\Game\ figures, 7 and C:\Game, which are still correct. I have to watch the variables that are captured in more than one place. The text read from option_04 is reassigned in the parse fallback and then compared later, so every use has to move to musicText together. In the browse handler, num is used both in the Substring that builds the program folder and in the later Substring of selectedPath, so both uses become separatorIndex. If one is missed, the build should fail rather than pick up a wrong value, because the old names will no longer exist in those methods. That holds unless another local or field with the same name exists, which I should check.

The edge cases are the ones the comments already describe, and they should be unaffected. A non-numeric volume falls back to 0 and gets muted. A "00" volume gives a bar at 0 with mute left unchecked. An empty CapPath shows ScreenShot. Picking the program folder itself leaves an empty string that falls back to ScreenShot. Picking a subfolder stores the path from the separator on, such as \Shots. These stay the same because the logic does not change.

A test should pin down behaviour rather than names. Load the dialog with option_06 and option_00 set to "1" and to something else, and check which radios are checked. Use volumes "abc", "00" and "5", and check the bar values and the mute states. Load with an empty CapPath and with a real one. For the browser, given a base of C:\Game\, choosing C:\Game\Shots should produce \Shots and choosing C:\Game should produce ScreenShot.